In the minigame health bar, the code that resizes the main bar and its shadow copies each `localScale` into a local variable named `p`. That name reads like "position" and hides what the code does. The variable should have a descriptive name so the scaling logic is easy to follow, with behaviour unchanged.

The health setter clamps the value between 0 and `fullHealthAmount`. It then copies `healthBar.localScale` into a local called `p`, sets `p.x` to the ratio of current to full health, and writes the value back. `SetShadow` does the same to `healthBarShadow` using `value / fullHealthAmount`. The copy, modify and assign steps are needed because `localScale` is a struct property and cannot be changed in place. The only problem is the name: `p` suggests a position, and a reader could mistake this for movement rather than width scaling.

I will rename the local to `scale` in both places and leave the logic exactly as it is. The clamping, the division and the shadow catch-up start are untouched. I could pull the two blocks into a shared helper, but that goes beyond a readability fix, so I am not doing it. Both locals are method-scoped, so nothing else in the project depends on them. No new test is needed, although any existing check that the bar's x-scale equals the health ratio should still pass.